Our prefab-instantiation code still casts the result of `GameObject.Instantiate` by hand, with `(SymbolIcon)` or `as GuessIcon`. The casts are noise, and an `as` can silently hand back null. We want component prefabs instantiated with their concrete type and no manual cast, and behaviour should stay the same.

In `AddResponseSymbol` and `AddExpectSymbol`, `BaseSlotColumn` clones `prefabSymbolIcon` and then casts the result to `SymbolIcon`. `SlotColumn` does the same, and the theme-activity and small-game frames use `as` casts. The field is probably already declared as the component type, so the generic `Object.Instantiate<T>(T original)` overload is inferred and returns `T` directly. The cast adds nothing. The `as` forms are also risky: if the types ever drifted, they would yield null, and the failure would only show up later as a null reference.

I'll drop the casts and let inference pick the generic overload. I still need to confirm that each prefab field, such as `ui.guessIcon`, `ui.activityItem` and `ui.activityRandItem`, is declared as its concrete type. If one is typed as `GameObject` or `Object`, dropping the cast will fail to compile. That compile error is better than a silent null. Runtime behaviour should not change. A quick check is that spinning a column and opening each frame still produce correctly initialized items.